Cloud recognition can get stuck. When grabbing a frame fails, do_recogonize leaves the status at RECOGNIZING and never sends anything, so no later trigger can start a new recognition. A failed frame grab should return the status to FREE, as the too-few-features path already does.

do_recogonize sets status to RECOGNIZING before it checks features. If cloud_reco_juge_recNum() fails, the else branch resets it to FREE. If the check passes, it calls updateFrameSmall(cameraColorCloud) and only calls start_cloud_reco when the bytes are non-null. When they are null, nothing runs afterward, so the status stays RECOGNIZING. The comment even records this behaviour. start_cloud_reco's request path probably resets the status when it finishes, but that path is skipped here. The nearest fix is an else on the null check that sets FREE, matching the sibling branch, and the comment should change to say both failure paths return to FREE.

Tests should pin that RecognizeManager's getStatus() is FREE after a failed round. The companion test checks FREE after a RESULT_PARSE_ERROR. A test that makes updateFrameSmall return null would also be worth adding, if that can be forced.